When an OBO ontology is loaded, custom tags in a term stanza that the handlers do not recognise are dropped, e.g. "RecommendationLevel: 3". Users need these values on the resulting term so they can query them, for example through `Attributes.Find("RecommendationLevel")`.

Right now `GetTerm` builds the `XeoTerm` from the stanza id, namespace and alias the first time it is called, and it caches the result. Tags the parser does not know are probably stored in the stanza under `OboTags.XXX_unknown`, with the raw "name: value" text as the second item. Nothing reads them later, so the information is lost. The natural place to keep them is the term's `Attributes` collection, which comes from `Xeml.Document.Contracts`, where `TermAttribute` also lives.

I copy them over inside the `term == null` branch. That way it happens once per stanza and repeated calls add no duplicates. For each unknown tag I split on the first colon and trim the name. The value goes through `CleanValue`, as the other tag values probably do. A tag with no colon, or one that starts with a colon, is skipped because the name would be empty. The existing ontology test should check that "air temperature" ends up with a RecommendationLevel attribute whose value is "3".